The private field that holds the heading computed before the collision test is misspelled as `_wanteOrientationdBeforeCollision`. The error is copy-pasted into the Rynth creature movement code, into another Rynth class and into the player ship class in Peldaro.Gameplay. The garbled name is hard to read and hard to search for. It should be spelled correctly and the same way in every class that declares it. Gameplay behaviour must not change.

In this file the misspelled field stores the vector from the creature's center to its wanted slot. That vector feeds the next-position calculation. It is assigned to `WantedOrientation` in two cases: when `Game.myWorld.Collide` returns null, and when the fixed-up position is free. The sibling fields are named `_nextPositionBeforeCollision` and `_dist`, so the intended name is clearly `_wantedOrientationBeforeCollision`. The fix is a plain identifier rename. The field is private, so its references should all sit inside the declaring class, and nothing outside needs to change. I will rename every use here: the declaration, the assignment from `wantedOrientation2D`, the position calculation scaled by `Speed * ElapsedGameTime.Ticks`, and both `WantedOrientation` assignments.

I could leave the other classes alone, since each private field is independent. But the same typo is duplicated in the ship class and in another Rynth class, and fixing only one copy leaves the names inconsistent. So I am renaming all three together. That includes the ship's X/Y assignments from `shipInput.leftStick` and its collision branches. After the rename I should search the project for the old spelling and make sure none is left, in case reflection, serialization or debug output probably references it by string. No behaviour should change. The build compiling, and movement and collision acting exactly as before, is the real check. No new test is needed beyond that.